The server title line puts Server Name, Vendor and OS straight into the page as HTML. Any value containing characters such as <, > or & is read as markup, so the text is broken or shown wrongly. These values should always appear exactly as stored.

Right now the heading div `htgTitle` gets its `InnerHtml` from a `string.Format` template. The `drvServer["ServerName"]`, `["VendorName"]` and `["OS"]` values go into it unchanged, so the browser treats whatever is in those columns as markup. I can't switch to `InnerText`, because the template needs its `<u>` tags for the underlining. Splitting the line into separate controls, each with its own text, would work, but it adds a lot of code for one line. So I keep the template as it is and HTML-encode each value with `HttpUtility.HtmlEncode`.

I wrap each field in `Convert.ToString` first, so that a DBNull column becomes an empty string instead of reaching the encoder as an object. Other places in this file that write row data into HTML probably need the same look.

A test should use a server name containing `<b>` and `&`, and check that the text appears literally while the underline remains. It should also check that a null OS gives an empty slot without an error.